The shared dialog base class (soft-key painting and command dispatch) is close to unreadable. Canvas size, pointer state, the "item under the pointer" index, the key-clearing helpers and the drawing and command-run calls all go by short names like d2, e2, ae2, a(), f2() and g2(). Two different drawing calls share one name and differ only by their arguments. Anyone changing how dialogs draw or react to keys and taps has to guess what each name means. I want these to read by what they do, with dialog behaviour exactly as it is today.

Paint undoes any translation and clips to the full canvas using CCanvas.d2 and CCanvas.e2. Then it calls FrameDrawer.a twice: once with only the graphics, to draw the bar, and once with the three commands, to draw them. Update checks the centre, left and right commands in that order. Each fires if its key hold slot (5, 12, 13) is set or if CScreen.a reports a pointer release on its button. Before running, it clears the key slot, CCanvas.ae2, CScreen.d2 and isPointerJustRelease. Then it plays sound 1, calls Command.a(), and resets CScreen.d2 to -1 again. At the end Update calls CCanvas.f2() and g2().

Nothing here is broken. The trouble is that the names say nothing. d2 means the canvas width on CCanvas but the selected item index on CScreen. e2 is the height. ae2 is the pointer-click flag that CScreen.a checks alongside isPointerJustRelease. f2 and g2 clear the pressed and held key state. The two FrameDrawer.a overloads do different jobs: one paints the command bar, the other paints the commands. I'm renaming to width, height, isPointerClick, selectedIndex, isPointerReleasedOn, perform, paintCommandBar, paintCommands, clearKeyPressed and clearKeyHold.

I could add descriptive wrappers or aliases and leave the old members in place. That would leave two names for the same static state, and a reader couldn't tell whether d2 and width could drift apart. A straight rename across the project keeps one name for each thing. The compiler then finds every caller I miss. So the other dialogs, the notice board, CScreen and its header comment, Command's f/g fields (becoming x/y) and FrameDrawer's W/H all have to move together. Comments that quote the old names, such as the layout examples in the dialogs, need the same treatment or they'll point at names that no longer exist.

I'm keeping the behaviour exactly as it is. The right-command branch clears isPointerJustRelease before selectedIndex, while the other two branches clear it after. Each branch also resets selectedIndex both before and after running the command. I'm leaving both of these as they are, because this is a naming pass and not a logic change. The redundant null checks inside the branches also stay. A command's perform could replace the current dialog, and I'd rather not reason about that here.

A test should check that nothing changed. A pointer release inside a command's rectangle should run perform exactly once. The pointer and key flags should be cleared so that the next Update does not fire it again. Holding key slot 5 should fire the centre command, and a left command pressed in the same frame should still fire after it. Paint's clip should match the canvas width and height. The build itself catches any reference still using an old identifier.